The versus menu script has clutter that draws compiler warnings and hides its intent. The enemy life calculations for map and knockout modes wrap plain whole-number arithmetic in casts, and the next-match handler keeps a local variable it never uses. Tidy this so the code reads plainly and builds without these warnings, while enemy life values and next-match behaviour stay exactly as they are.

In map mode the enemy's lifePoints is set to 1000 plus 120 times GameConstants.MapLevelNo. In knockout mode it is 1000 plus 300 times one more than UFEGameConstants.getKnockoutMatchNumber(). Both expressions are wrapped in an (int) cast. Those casts only matter if MapLevelNo or the match-number method return a floating type. I need to check both declarations. If both are int, the casts do nothing and I can drop them along with the extra parentheses. If either turns out to be float or double, dropping the cast would stop the code compiling, so that check decides it. The comments say level 10 gives 2200 and match number 0 gives 1300. Those values must stay the same, and with int operands they do.

In nextMatchButtonClicked, the result of instantiating WarmUpPlayersMenu is cast with "as GameObject" and stored in obj, but obj is never read. I'll call Instantiate and discard the result. The prefab still gets created and the root object is still destroyed, so this is not a behaviour change. Nothing else in the file should need to change. Any test would just confirm that enemy life is 2200 at map level 10 and 1300 at knockout match 0, and that the next-match button still spawns the warm-up menu.